The color patch properties dialog factory keeps one shared dialog view for all dialog kinds. If a "new" or "copy" dialog was opened first, a later edit dialog wrongly reuses that view and shows the wrong content. The edit dialog should always show the edit view for the chosen item.

ColorPatchProps keeps one `dialogView` field that InitNew, Init and InitCopy all share. Init builds a fresh ColorPatchPropModel from `_item` and `_colorpatchModel`, plus a new VM, only when `dialogView` is null. So if InitNew or InitCopy already set the field, Init skips its setup and the edit dialog shows the other kind's view and data. The field's doc comment also says Init reuses it like the others, which is wrong once this is fixed.

I'm keeping the shared field and adding a check to Init: rebuild when `dialogView` is null or when its `DialogContent` is not the same object as `view`, using ReferenceEquals. Giving each kind its own field would be a bigger change. Init then still reuses a view that already holds its own content. I'm leaving InitNew and InitCopy alone and rewriting the comment to match. A test should call InitNew and then Init, and check that the dialog shows the edit view bound to `_item`. It should also check that calling Init twice reuses the same view.